One library test opens the vehicle database directly through SQL Server Compact and runs raw SQL against it. It cannot run on machines without that provider, and it checks table contents rather than the wrapper. The suite should run anywhere and test only the wrapper's behaviour.

`VehicleDialogsGroupQueryRunsOnTheLibrary` takes the database location from `CAtRevitGuiViewRef`. It builds a connection string by joining `GetCurrentDbPath()` and `GetCurrentDbPassword()`, then fills a `DataSet` from `SELECT * FROM Assemblies WHERE NumParts = @groupValue`. It asserts that the first row is named "VEHICLE" and that there are two rows. The explicit `Close()` call is only reached on the happy path. The whole test hinges on `System.Data.SqlServerCe` and a real database file. It goes around the view object, so it tests the data store and not our API.

I could skip the test conditionally or repair its connection string. But the test just above already covers the same library data through `GetCreationUnitCode` and `GetVehicleInfo`, so dropping this one loses no wrapper coverage. With it gone, the `System.Data` and `System.Data.SqlServerCe` usings go too. The test project's reference to the Compact assembly still needs a look, since it may now be unused. Other tests that depend on the machine are being dropped alongside this one.